The code that writes form control settings back to the settings table is full of pointless local copies. Two blocks handle TextBox, CheckBox, ComboBox and RadioButton leaves. In every case the array of setting rows is first assigned to a fresh per-case variable, and only then does the search loop run. These aliases add nothing and make four near-identical loops harder to read and compare. Please remove the noise so each case works on the setting rows directly. Behaviour, stored values and matching rules must stay exactly as they are.

Today each control-type case inside the switch declares its own DataRow array, named drSettingsTxB, drSettingsChb, drSettingsCmb or drSettingsRad, and sets it equal to drSettings. The loop then indexes that alias from 0 up to its Length, pulls out drSetting, and compares the SetSchluessel column, upper-cased, with ctrlPath upper-cased. In the second block, when the key matches, the loop checks whether SetWert differs from the control's current value: the text for a TextBox, Checked.ToString() for a CheckBox or RadioButton, and SelectedIndex.ToString() for a ComboBox. The same pattern appears in both blocks I'm touching, eight times in all.

These aliases cannot do anything. Assigning an array to another variable copies the reference, not the contents. The alias and drSettings therefore point at the same array, with the same Length and the same elements. Nothing between the assignment and the loop could reassign drSettings, so the alias never holds something different. Its only effect is visual noise plus four extra names per block. Those names probably exist because the cases share the switch's scope, as a comment near the TextBox case notes. So each alias needed a distinct name, which is what turned the code into a pile of suffixes.

Another cleanup suggests itself: pull the repeated key-search loop into one helper that returns the matching row. That would cut more duplication, but it changes the structure of every case. It also has to carry the ctrlSearched flag and the per-type value comparison and write-back, which differ slightly between cases. I want a change whose correctness is obvious on sight. So I'll only drop the alias and index drSettings directly. I'll leave the loops, the flags, the comparison and the comments exactly as they are.

Scope is the one thing to check. ctrlSearched is declared in the TextBox case and reused by the later cases, since they share the switch's scope. That doesn't change. drSetting is declared inside each for body, so it stays block-scoped and does not clash. Removing the alias declarations takes names out of the shared scope and cannot create a conflict. I also need to confirm nothing after the loops still refers to drSettingsTxB or its siblings. If something does, it gets repointed at drSettings. Keeping the loop header and the element access consistent in all eight places matters, so none of them keeps a dangling old name. The compiler will catch any I miss.

Edge cases behave as before. An empty drSettings yields zero iterations either way. A null drSettings would throw on Length in both versions. The case-insensitive key match and the "write only when different" logic are untouched. No other file has to change.

A test should pin the observable behaviour so this refactor can be confirmed as neutral. For each control type, it should build a settings table with a row whose key matches a control's path in a different letter case. It should run the save path and assert that SetWert holds the expected text, True or False, or index. A second case should assert that a row whose value already matches is left unmodified. A third should cover a control with no matching row and assert whatever the existing not-found path does, after I read that code to see what it is.